The plug-in tests repeat the same setup and checks many times over. Nearly every test that acts on a stored print first enrols ID 1001 by writing out the full RegisterPrint call and its expected OnScan and OnRegistration events. Each test for a call that gets no reply writes out the same three steps: make the call, pump until the request arrives, assert it arrived. The copies make the tests noisy and easy to let drift apart. I want each test to read as a statement of what it checks, with the shared steps written once and behaviour left the same.

Across this test class, the tests for verify, identify, update, DeletePrint, ChangeID, RefreshCache and the bitmap-saving test each include the same line: Expect("RegisterPrint 1001", "OnScan: E|1001", "OnRegistration: OK|1001"). That line is setup, not the thing under test, but it looks just as weighty as the real assertion that follows. At least one other test class, the one that saves images in several formats, has the same line. If the enrolment sequence or the ID ever changes, every copy has to be found and edited by hand.

The second repeated shape belongs to calls that get no event back: StopActiveIdentification, SuppressErrorMessages and CancelRegistrationRequest. For each I do Call, then Pump(() => Requests.Contains(x)), then Assert.Contains(x, Requests), typing the expected request string twice. A mismatch between those two copies would give a confusing result: the pump waits for one string and the assert checks another.

I plan to put two small helpers on the shared base class, next to Expect, Call and the existing Refused helper. Enrol registers 1001 with exactly the current expectations. Sends(call, request) runs the call, pump and assert steps with the request string given once. The base class is the right home because the image test class needs Enrol too, and Refused already shows the pattern of pairing a call with a named assertion. I could make Enrol take an ID, but every caller uses 1001 and the follow-up calls hard-code 1001, so a parameter would only suggest a flexibility that nothing uses. The doc comment should say that 1001 is the ID the tests act on.

Behaviour has to stay identical. Enrol must keep the same arguments in the same order, so the OnScan prompt "E|1001" and "OnRegistration: OK|1001" are still checked, not just that registration happened. Sends must keep waiting with Pump before asserting, because the request reaches the engine asynchronously and a bare Contains check would race. In SetDefaultFingerAndSuppressErrorMessages, the Expect for SetDefaultFinger stays and only the SuppressErrorMessages part becomes a Sends. In the bitmap test, enrolment still happens after SetEngineType and SetImageDisplayMode and before SaveAsBitmap, because the saved image depends on that order.

Besides this file, the image-format test in the other class swaps its inline enrolment for Enrol(). Other test classes may have the same inline sequence, so I should search the project for the literal RegisterPrint 1001 triple and for the Call/Pump/Assert.Contains pattern, to avoid leaving stragglers.

This is a refactor of tests, so there is nothing new to pin down. What matters is that the same tests exist and pass after the change, and that each still checks the same events and requests. One way to confirm the helpers really assert something is to break one expectation on purpose, for example the MSGOFF string, and watch the test fail.